The sidebar tests build the same left-button mouse-down event inline in several places, spelling out coordinates and click counts each time. That repetition hides what each test means and makes changes error-prone. The tray-menu test should express its initial left press through a shared, readable helper.

In Tray_Menue_setzt_die_Leiste_zurueck_und_Beenden_speichert_die_Position the drag starts by calling Form_TS_Viewer_MouseDown with a hand-built MouseEventArgs: left button, one click, at (10, 5). The move that follows uses (50, 25), and the test asserts the form lands at (140, 120). So the press coordinates matter for that expected location. I am replacing the inline construction with a helper, Links(), which probably already serves other tests in this class for the same left press, or is being introduced for them.

The key constraint is that Links() must produce exactly the old event: MouseButtons.Left, one click, x 10, y 5, delta 0. If its point differs, the drag offset changes and the (140, 120) assertion breaks. I still need to check that definition rather than assume it. I leave the MouseMove argument inline, since it carries different coordinates and a zero click count. The test should keep passing unchanged, still pinning the drag result and the later reset and exit behaviour.